After a transaction ends, with either Commit or RollBack on the MySQL data access class, IsBeginTran still reports that a transaction is open. Callers that check it then treat a finished transaction as live. The state should clear once the transaction ends. Tests should also cover the matching fix for reverting removed items in the item state manager.

The routine that runs when a transaction ends already resets _tranConnection to false. It leaves the _tran field holding the finished MySqlTransaction, though. IsBeginTran probably looks at that field, directly or through _Tran, so after RollBack or Commit it still returns true. That stale reference can also carry into the next BeginTran. The direct fix is to set _tran to null in the same cleanup. I prefer that to adding a separate flag, because the transaction object stays the single source of truth. Whether the underlying transaction needs disposing before the reference is dropped still needs a look.

The existing DAC test does a delete, a rollback, another delete and a commit. I'll assert IsBeginTran is false right after RollBack and again right after Commit. That covers both end paths and also shows a new transaction can start cleanly after a rollback.

A related gap sits in the item state manager. When it reverts a "DELETE-BEFORE" entry it calls SetItem, which overwrites the slot, when it should call InsertItem to put the removed item back at its index. The repository test should remove Alice, revert, and check that the list reads Alice, Bob, Carol, Dave with repo[0].__IsRemove still true. After the final save, the database should hold Bobby, Carol, Dave.